On mobile, resting a stray finger outside the on-screen controls while another finger holds a direction or a button drops that input. The next frame it is pressed again, so holding Right with Attack plus a stray touch stutters and re-triggers presses. A stray touch should release only what no other finger holds. A touch outside every zone on its own should still clear everything.

When a touch lands outside every zone, MobileInput calls ClearAllInputs. Right now that zeroes both axes and releases Attack, Jump, Special and Escape no matter what the other fingers are doing. With Right, Attack and a stray finger all down, Horizontal and Attack are cleared. Then the zone touches probably set them again, so the button keeps reading as newly pressed. I don't want to ignore stray touches outright, because a lone touch elsewhere is how stuck input gets released. Instead I'll add a check for whether any finger that is still down sits on a given zone. It skips touches in the Ended or Canceled phase and flips the y coordinate with Screen.height to match the rects. Each part is cleared only if its zones are free. Horizontal is kept while either Left or Right is touched, and Vertical likewise for Up and Down.

In MiscTests, the three-finger case should run for a few frames. It should show Horizontal at 1, Vertical at 0, Attack held, and GetButtonDown("Attack") false, meaning no repeated presses. After that, a single touch elsewhere clears Horizontal and Attack. I'm also tightening the ending-screen test. It holds Horizontal as the scene loads, taps Jump and checks that the scene stays "Ending" because the tap falls within the input interval. Then it releases the axis and runs 5 frames before expecting the score and "Congratulations!". I still need to confirm that frame count against the ending screen's timing.